The angle-unit check in the rotation conversion casts AngleUnitType.Degrees and AngleUnitType.Radians to AngleUnitType. They already have that type, so the casts are just noise. They make the comparison harder to read. They should go, and behavior must not change.

The conversion routine reads _objProject.AngleUnit.Type and, for Degrees or Radians, loops over _objProject.Products to adjust rotations. The comment notes that any other pairing leaves rotations untouched. Both comparisons wrap an enum member in a cast to its own type, (AngleUnitType)AngleUnitType.Degrees. That cast does nothing at compile time or runtime. It only suggests a type mismatch that isn't there. The same kind of redundant cast shows up elsewhere in this namespace, for example the FinishedItem casts on objFinishedProduct and the Window cast on this. I'm cleaning those up together.

I'm only removing the casts and leaving the if/else-if structure alone. A switch is an option, but it would rework the control flow for no gain. Units other than these two still fall through, so no test should change. An existing conversion test, if there is one, should keep passing for both units and for an unknown unit.